The map test for the character info panel only exercises the starter character. It never shows that picking an unlocked, non-starter character works all the way into a round with that character's ability, or that the choice survives a restart. It also cannot aim at one particular map icon, because the test host clicks only the first active component of a type, and every icon shares one type. Separately, the console's cheat actions appear on the map in every build, though they belong to debug builds only. The test should cover all of this.

Today the test unlocks character 5 and also forces `Reg.Instance.CurrentCharacterID` to `Game.Key(5)` in setup. It then clicks `Button_ShowCharacterInfo` and gets the first icon, the starter. It checks "Beam Cat", the viewed flag for BallTypeID 0 and the selection arrow on icon 0, and checks that `Game.Key(0)` survives a restart. It never loads the game scene, so nothing confirms that the chosen character's ability is the one in use. The test is also bound to the starter because `GameHost.Click` can only resolve a type name to the first active component of that type.

I plan to let `Click` fall back to an object name when no component type matches. It would take the first active object with that name and try its components in order until one has a public method with that name and a fitting parameter count. I prefer this to adding an index to the command. The single argument slot already carries the method's own argument, as in `UnlockCharacterByID 7`, and addressing an icon by name, such as `CharacterMapIcon_1`, reads more clearly in a test. One edge case: if several components on the object have the method, the first in component order wins. If none has it, the existing "error no" plus target message stays.

For the console, `Scenes` builds `ConsoleActions` and wires its experience bar unconditionally. I'll put that behind `EngineHost.IsDebugBuild`. The reworked test then expects the last non-empty output line to be "error no ConsoleActions". That relies on the default test host not being a debug build. `ProgressTests` still clicks `ConsoleActions.UpdateXP`, so how those tests get a debug host still needs a look.

The test will drop the forced current character and unlock 5 only. It should pin down several things. Icon 1's IsNewPanel is shown before viewing and hidden after opening its panel. The panel reads "Chicken Cat". `GetAllCharacters` reports BallTypeID 5 as ViewedOnce from the save. After choosing, `CurrentCharacterID` is `Game.Key(5)`, with the arrow and selected effect on icon 1 and no arrow on icon 0. After `CharacterMapManager.ButtonLoadGameScene`, `Reg.Instance.CurrentCharacter.Name` is "Chicken Cat" and `CurrentCharacterAbility` is a `ChickenCatAbility`. After a restart, `CurrentCharacterID` is still `Game.Key(5)`.